The image-column workaround for Mono's grid puts the empty image column at a hard-coded index in every report and operations form. Those numbers have to match each SELECT's column order, and they drift when queries change. The column should be added by name alone, with no position to keep in sync.

Right now each call to Cls_Grid_Picture_Column.Add passes a literal position: 13 twice in this report form, and 12, 30, 29, 24, 2, 1 or 58 in the other forms. The comments say why: Mono's grid makes no column for a byte() field, while Windows makes an image column at a set spot. The index tries to copy that Windows spot. It is brittle, though. A changed SELECT list quietly misplaces the column, and nearby code already warns that indexes are positional. The column name ("Image_DB", or "Image" in one place) already names the field that needs the column, so the helper can probably find the bound column's place itself, or leave it as the data source orders it.

I'm dropping the position argument at every call site in the same change, because keeping it as an optional argument would let stale numbers live on. The helper's signature and how it finds the position still need a look. Later code uses positional indexes like Columns(14), Columns(15) and Columns(21), so a test should check that those still hit the same columns on both platforms with images on and off. It should also check that an empty result doesn't break the helper.